The IL hook accessors for CharmVibrations methods such as PlayOvercharmHit, PlayOvercharmPlace, PlayFailedPlace, PlayRegularPlace and PlayOvercharmFinalHit cast the result of the reflection lookup to MethodInfo before handing it to HookEndpointManager. The lookup already produces a MethodInfo, so the cast is noise that every accessor repeats. It should be dropped from both add and remove in each of these files, leaving hook behaviour exactly as it is.

Each add and remove accessor calls typeof(CharmVibrations).GetMethod with a name, the Public, NonPublic and Instance binding flags, a null binder, an exact parameter Type array and null modifiers. It then casts the result to System.Reflection.MethodInfo and passes it to HookEndpointManager.Modify or Unmodify. That GetMethod overload already returns MethodInfo, so the cast changes nothing. A cast of null also just yields null, so the failure path the comments describe stays the same without it: if the method is renamed or its signature changes, the lookup returns null and subscribing fails. The cast is probably what a redundant-cast analyzer flags, and it makes each long line harder to scan. I could add a shared helper that resolves the MethodInfo once per hook, but that would change the structure of every accessor. The comment in this file relies on add and remove each repeating the lookup and resolving the same MethodInfo, so removing the cast in place is the smallest change that keeps that property.

The same edit belongs in every sibling accessor, including PlayDelayedVibration, whose Type array lists VibrationData. I apply it to both add and remove so the pair stays textually identical, and I leave the binding flags, Type arrays and generic hook delegate types untouched. Modify and Unmodify probably take a MethodBase, and a MethodInfo satisfies that either way; I still need to confirm the parameter type. A test should check that subscribing and then unsubscribing each hook attaches and detaches cleanly, since that depends on both lookups resolving the same method.